When a view that comes before the current one is removed from the view collection, the current index stays the same. It therefore ends up pointing at the next view. Importing a collection can also leave a stale current view reference behind. Removing views should keep the same view selected, and import should start with no current view.

Today RemoveItem, when the index differs from CurrentIndex, only calls base.RemoveItem and returns. If the removed view sat before the current one, every later item shifts down by one, but CurrentIndex does not. The selection quietly jumps to the next view. The fix is to decrement CurrentIndex only when index is less than CurrentIndex. Removing after the current view needs no adjustment. The case where index equals CurrentIndex keeps its existing path below. I skip the adjustment while the ambient Chart is serializing, so that loading and saving do not cause selection churn. I still need to check that CurrentIndex's setter has no side effects that matter here, and that the ambient cast to Chart always holds.

Import calls Clear and then adds the views back, but the cached current field can still hold a view from the old collection. Setting it to null right after Clear keeps the documented behaviour that nothing is reselected. Tests should remove a view before, after and at the current one, and check that the same view stays current. They should also remove while serializing, and confirm that after Import no view is current.